The position list's CSV export no longer works now that the grid and the position table use the new column names. Saving from the dialog produces no file or an incomplete one, and the error only goes to the console. I want the export to write one header line and one line per listed position. Each line should give the deal time, pair, a localized buy/sell label, quantity, prices, profit figures, swap, pips and the account's cash, in Shift_JIS. Failures should go to the application log. Separately, the lookup of a position's lock status by ID has to keep working with the new table layout.

Today saveFileDialog1_FileOk builds the CSV itself. It looks up grid columns such as "dealingDateTimeHeader", "CurrencyPairHeader" and "properSwapPointHeader" by name, and reads m_tbData rows through matching names plus a "sellType" field. The grid setup has been reworked: column 0 is now bound to "chk", and every other grid column is named after its table column. So those old names probably no longer resolve. Columns[...] would return null and the first HeaderText access would throw. The catch only writes to Console, so the user gets nothing and nothing lands in our log. The StreamWriter is also closed only on the success path, which can leave a handle open.

I'll move the writing into its own internal method, WriteCsv, that takes the file name, and keep FileOk as a thin wrapper that logs through CommonUtility.WriteLog. The method is driven by one array of table column names: ContractDateTime, SymbolText, SideText, PositionQty, ExecPrice, EvaluationPrice, UnRealizedGourijyunsonYen, ManagementCharge, EvaluationGourijyunsonYen and PipGainLoss. The header and the rows both iterate that same array, so their field counts cannot drift apart. In the old code they matched only by hand-counting, and the header even repeated the swap column's title. The header takes each grid column's HeaderText, except EvaluationGourijyunsonYen, which uses ATCPHEADERTXT21_3. A final ATCPHEADERTXT21_4 header goes over the cash field. I could have kept the long concatenations and just renamed the strings, but that is exactly what broke.

The side is the one field that isn't copied straight across. It comes from SideKBN, compared against (int)Common.SellBuyType.Buy, and the result picks the "buy" or "sell" resource. The old code treated a stored "1" as sell, so I need to confirm the new table's SideKBN convention against that enum; my comment will state that "1" is buy. Every other value goes through Convert.ToString with InvariantCulture and has commas stripped, as most of the numbers did before. That way "1,000" stays one field and DBNull becomes an empty string rather than throwing. Text fields like the pair name would also lose commas; there is no quoting, which I accept for now.

For cash, Raw.Instance().AccountReferenceInfo may not be loaded yet, so I read it once before the loop. It stays empty when that info is null, and it gets the same comma stripping as the other numbers. The writer goes in a using block so the file is closed even when a row throws. Export still uses m_tbData, not the filtered view, matching the old behaviour. Every name in the array must exist both as a grid column and as a table column, which still needs checking against GetTable.

The lock-status lookup later in the file indexes rows with (int)SetHeaderDNamePositionManagement.positionID and positionLockStatus. The grid setup now says grid column i + 1 shows table column i and that the enum counts grid columns. Using that enum as a table index is therefore probably off by one. I'll switch to the names "PositionId" and "PositionLockStatus", which don't depend on column order.

Because WriteCsv is internal, a test can call it with a temporary path and a populated m_tbData. The test should pin several things. The header and every row have the same eleven fields. Buy and sell rows get the right localized label. Thousands separators are gone from the numbers. A null AccountReferenceInfo leaves the last field empty. The file reads back correctly as Shift_JIS. A separate check should confirm that the lock-status lookup finds the row by ID.